When a range command for an above/below-average conditional format rule changes only the standard deviation count, the count is not saved if the command's own mode is unset or differs from the rule's. The count should be written whenever the rule's effective mode is AboveStdDev or BelowStdDev, counting a mode set earlier in the same command.

In the IsNumStdDevChanged branch, the code decides whether to write NumStdDev by checking the command's aboveBelow field. That field reflects only what this command carries. When a caller changes just the std-dev count on a rule that is already AboveStdDev or BelowStdDev, the field probably holds some default or stale value, so the count is silently dropped. The comment there even says it reads the command field "not the rule's current mode", and that is the bug.

I'll read iaboveAverage.AboveBelow instead. Any AboveBelow change in this same command is applied to the rule earlier, so the rule's mode already covers both cases: a mode set now, and a mode that was already there. I'll update the comment to say so. A test should cover three cases. Changing only NumStdDev on an existing AboveStdDev rule saves the count. Setting AboveStdDev together with count 2 writes 2. An AboveAverage rule with count 2 leaves NumStdDev untouched.